The level tests and the enemy tests each carry their own private copy of the routine that drives a run from the splash screen into a given level. It turns the trial off, marks the earlier levels complete, goes through Start and the Ninja, steps level select to the level, waits for it to load and skips its card. The two copies are nearly identical and can drift apart. We want one shared way to reach a level that any test can chain fluently on the run, with the same input sequence as today, so the scripted playthroughs keep working.

Right now this test class has a private static ToLevel(GameRun run, int level). It sets Guide.SimulateTrialMode to false and uses Array.Fill to mark LEVEL_COMPLETE true for the first `level` entries. Then it calls ToMainMenu, taps A, waits 30 frames, taps A and waits 10. It taps DPadRight for the first seven steps and DPadLeft after that, taps A, and waits up to 60 * 20 frames for LEVELS to contain LEVELFILE. It finishes with Wait(5) and a tap of A to skip the card. The enemy test class has the same body, with one extra step at the end that waits for the player to be on the floor. Keeping two copies of a frame-counted input script in sync is fragile. If the menu timing changes, one copy gets fixed and the other quietly breaks.

GameRun already offers fluent steps such as ToMainMenu, Tap, Wait and Until. So I'll move this routine onto GameRun as an instance method, ToLevel(int level), that returns the run. Call sites then read run.ToLevel(2).Press(...), which matches the rest of the chains better than wrapping the run in a static call. I could instead make a shared static helper class, but putting it next to ToMainMenu keeps all the navigation steps in one place, and they all work on the run's own input queue. I'll keep the sequence exactly as it is: the same waits, the switch to DPadLeft after seven steps, the 60 * 20 load limit with its "the level to load" message, and the final card skip. Changing any of the timing would shift every scripted test that follows.

Inside GameRun I'll write the game statics as Soldier.Game.LEVEL_COMPLETE, Soldier.Game.LEVELS and Soldier.Game.LEVELFILE. That file imports Microsoft.Xna.Framework, and I don't want `Game` to resolve to anything else there. GameRun also needs Microsoft.Xna.Framework.GamerServices for Guide. It probably already has using System for Array, since it relies on reflection and other System types, but I should confirm that.

Once the private helper is gone, this file no longer uses Guide or Array. Those were the only reasons for the System and GamerServices imports, so both can go. Every call site becomes run.ToLevel(n): levels 2, 4, 5, 7, 8 and 10. That includes the calls nested inside LightTheFires and DeliverTheGold, which take the returned run as before. Exit and the other local helpers stay as they are.

The enemy tests need different handling, because their version also waits for P.OnGround for up to 60 frames with "the player on the floor". Dropping that wait would change what those tests assume at their first step. So I'll keep their private wrapper and reduce it to run.ToLevel(level) followed by that wait, and update its summary to point at the shared method. Their GamerServices import goes away as well.

No new test is needed for the move. The existing level playthroughs are the check: the ones that reach levels 2 through 10 and assert medals, unlock flags and the finished state. If they still get through level select, load the right LEVELFILE and skip the card, the shared method behaves the same as the old copies. The one thing I'd watch is the level-8 and level-10 paths, where the DPadLeft branch matters. They are the only cases that go past seven taps, so they confirm the wrap-around navigation survived.